The adapter's criteria flow depends on helpers with unclear names for the button check and for building grid criteria. The grid criteria also come back untyped and need a cast. The panel's validation message is passed by reference. I want this readable and typed, with the same behaviour.

Right now ValidateCriteria sets passValidation from jih() && jii(). Because && short-circuits, the button check in jii only runs after the panel check in jih passes. The criteria builder sets strGridCriteria by casting the object that jtt(this) returns to string. jih sets message to null and then hands it to pnlFields.Validation by ref, even though the panel only produces a message and never reads one. I am moving the button check and the grid-criteria building behind clearly named members of this class. The grid criteria will be returned as a string, so the cast and its possible runtime failure go away. The panel's Validation will take its message as an out parameter, and the call in jih has to match. The null initialiser can probably stay or go without harm.

Order matters. The panel check must stay first so the short-circuit still skips the button check. The comment above that line still mentions jii and needs updating too. Other callers of Validation or jtt probably need a look. Tests should pin down four things. The button check must not run when the panel fails. The panel's message must still reach jtx on failure. Auto-save must happen only when both checks pass. strFieldsCriteria and strGridCriteria must come out the same as they do now.